The pierce handler gives its exit-raycast locals names that say nothing: `oh` for the hit when a key is stopped by its own gun, and `start2` and `h2` for the restart point and the exit hit after an ordinary pierce or a wall phase-through. Anyone reading the exit logic has to stop and work out what each one means. The names should say what the values are: the far-side hit on the gun, the restart position, and the exit hit. Behaviour must not change at all.

In the own-gun branch, the code casts back from `MaxPierceDepth` ahead of the hit point into the collider. If that cast lands, `start` moves to the far side. If not, `start` stays 10 cm in. The key then resumes from `start` plus `ExitNudge`. The general branch does the same thing with a depth that depends on `phaseThrough`. Its fallback is `WallFallbackAdvance` or 0.1. When the cast lands and `ImprintOnExit` is set, it leaves an exit imprint with the normal flipped to face along `dir`, and it passes `!phaseThrough` to `Resume`. None of that logic needs to change. The only problem is readability: `oh`, `h2` and `start2` hide that the two branches compute the same kind of thing.

I'm renaming `oh` to `gunExit`, `start2` to `restart` and `h2` to `exitHit`. I'm leaving `start` in the own-gun branch alone because it already reads fine. I'm not pulling the shared cast-back into a helper. The two branches differ in depth, fallback, imprinting and the pierce flag, and merging them is a bigger change than this cleanup calls for. The key collision filter is getting the same kind of cleanup in parallel, with `rr` becoming `rescues` and `dir2` becoming `flightDir`.

The edge cases to check are scoping and shadowing. These are method-local names, so I need to confirm that `restart`, `exitHit` and `gunExit` don't collide with any field or other local in this method. Every use has to be renamed consistently, including the `LeaveImprint` call and the `Resume` argument. A regression test should pin down that a key passing through its own gun and a key piercing or phasing through a wall still resume at the far-side point plus `ExitNudge`, or at the fallback offset when the back-cast misses. It should also check that exit imprints are still placed at that same point.